A DynamicPathSprite whose orientation is anything other than middle-center leaves its vertex array unset. The mesh's vertices are then assigned from a null array, and the later tile update has nothing to write into. Every orientation should construct cleanly and render once updated.

Right now the constructor builds `_verticeVec` only when `spriteOrientation == SpriteOrientation.MiddleCenter`. There it fills four diamond-shaped positions scaled by `_pixelPerWorldUnit`. The old comment says UpdateTile writes into these arrays, and that other orientations leave them unset. The next step, `_mesh.vertices = _verticeVec`, runs whatever the orientation. So for any non-centered pivot, the mesh gets a null vertex array. UpdateTile probably writes into `_verticeVec` by index as well, which would throw on null.

The smallest fix is an else branch that allocates an empty array of four Vector3, matching the four slots the centered case produces. The mesh then starts with zeroed vertices, and UpdateTile has a buffer of the right size. I'm not computing real pivot-specific positions here, because UpdateTile is what fills them in. I also rewrite the comment so it matches the new behaviour.

Other parts of the constructor, such as UVs, triangles and colours, may have the same orientation gap. That still needs a look. A test should build the sprite with a non-centered orientation, check that construction succeeds with four vertices, and check that UpdateTile then runs without error.